Several error and edge paths in the view model leave the application stuck or crashing. One server callback never clears the busy indicator when its inner condition fails. Opening a score card throws when the score has no result entries. A course-user response starts processing without a fresh copy of the current log. A failed response returns early without signalling completion. Each of these paths should finish cleanly, so the UI never freezes or shows a perpetual busy state.

Around the first callback, IsBusy is probably set before the request, and the branch that dispatches work presumably clears it when that work finishes. When the inner if is false, nothing resets IsBusy, so the spinner stays up forever. An else that sets IsBusy to false covers this. Likewise, the handler that checks `e.ResponseCode != 200` returns immediately. Other paths in that method probably end by calling Complete(), so calling Complete() before returning keeps the caller's workflow from waiting on a completion that never arrives. I'm not moving cleanup into a shared finally. Each branch already has its own async continuation, and a finally could clear the state too early.

When building ScoreCardViewModel, the code reads `score.ScoreResultCol[0].ShowSumInPercent` directly, which throws on an empty collection. I guard it with a Count > 0 check and default to false, not percentage. In the course-users handler, the loop over `e.Result.CourseUsers` relies on `logFile`. I assign it from a clone of `LogView.LogFile` at the start of the 200 branch, so each response works on a current, independent copy. It then neither reuses a stale instance nor mutates the displayed log. I still need to confirm that Clone returns the Log type I cast to. Tests should cover three cases: a non-200 response reaching completion, an empty ScoreResultCol, and the busy flag clearing when the inner condition is false.